Several copies of the ribbon-creation code store a new PushButtonData or a BitmapFrame in a local variable only to return it on the next line. I want that noise removed so the helpers read cleanly. Behaviour has to stay identical and the same cleanup should be applied consistently.

The button-building helper constructs a PushButtonData, using typeof(TCommand).Assembly.Location and the command's full name, with an object initializer that sets ToolTip, the availability class and both images. It assigns the result to buttonData and then returns it. GetImageResource likewise puts BitmapFrame.Create(stream) into an ImageSource local and returns it. Neither local is inspected, changed or logged, so both can become direct returns. Evaluation order stays the same, including the initializer calling GetImageResource for the ".png" and "_mini.png" images. The exception on a missing resource stream still fires before BitmapFrame.Create is reached. I am not renaming anything or merging the duplicated services, because that would be a bigger change.

The sibling RibbonCreatorService copies have the same pattern. That includes one with a nullable PushButtonData? local, one using target-typed new() and ones that return var-typed locals. I'll apply the same edit in each. No new test is really needed, since behaviour does not change. Existing checks that a missing image resource still throws and that buttons are still created with the expected class names should keep passing.